The desktop calendar widget uses more and more memory the longer it runs. Each time it redraws its weather display, the drawing resources it creates stay alive, so usage climbs steadily. Repeated redraws should no longer leak memory, so the widget can sit on the desktop indefinitely.

The redraw routine loads the background from Properties.Resources.BLACK, makes a fresh Bitmap the size of the form and assigns it to this.BackgroundImage. It then opens a Graphics on that bitmap and draws the background and the weather text, or "查询天气失败" when the query fails. Nothing is disposed. The previous BackgroundImage is simply overwritten, the resource bitmap stays alive, and the Graphics is never released. These are GDI+ objects backed by native memory, so the GC.Collect() at the end does not reliably get them back.

I'll keep a reference to the old BackgroundImage, dispose it after the new one is assigned, and check for null because the first call has no previous image. I'll dispose bg right after it is drawn, since nothing reads it later. I'll dispose g once the text is drawn, before SetBits(alpha) runs, because that call probably reads this.BackgroundImage and needs the bitmap intact, not the Graphics. Using blocks would be tidier, but explicit Dispose calls fit the existing style and keep the change small.

A test should redraw many times and check that handle counts and memory level off. It should also check that the first draw works with no previous image.